When saving a beginning document with only one row, the warning that at least one row must be filled can show the wrong text, because it is looked up under the "Message.DataSuccessfully" key, which likely holds a success message. Users should see the correct "fill at least one row" warning.

In the save path, the branch taken when lst.Count == 1 shows a message box and returns. The body text goes through Lang.ChangLanguage with the key "Message.DataSuccessfully" and the Persian warning as the fallback. That key name points to a success message, so wherever the key resolves, the user probably sees something like "data saved successfully" and then nothing is saved. That is misleading. The Persian text is only used when the key does not resolve.

The smallest fix is to pass the Persian warning string straight to csGartevelMessageBox.Show and leave the header lookup, the buttons and the icon unchanged. A cleaner option would be a dedicated translation key, but that needs entries in the language resources, and nothing else is changing alongside this, so the literal text is the lower-risk choice for now. The downside is that this message stops following the user's language. It is worth checking whether any other call sites reuse "Message.DataSuccessfully" for warnings. A test should check that a single-row save shows the "at least one row" text, not a success message, and that the save still returns early.